The pitchfork re-grab test in WeaponTests builds its touches by hand around a hard-coded 480×320 screen centre. It breaks if the test screen size differs, and it duplicates what the boss tests already do. It should simulate touches the same way the boss tests do, so both stay consistent.

Today the test works out the fake pitchfork's screen position as 480 + 64·x and 320 + 64·y. It sets a Began touch, runs a frame and clears the touches, then does the same for Ended. The hard-coded centre only matches one screen size. BossTests already has a Touch helper that offsets from Screen.width/2 and Screen.height/2, sets fingerId 0 and runs the frame. It is private, so I make it internal and call it with the same 64·stuckAt offsets. I would rather reuse it than copy a second helper into WeaponTests or keep the magic numbers. I still need to check that the helper clears touches after its frame as the old code did, because the test's next Host.Frame() relies on no finger being down.

Alongside this, PlaySceneController no longer records fingerTouchedGO when a finger picks up a draggable. That is probably so the drag isn't later treated as a touch on that object. The test should still pin down that the fake is destroyed on Began, that drag.isBeingDragged is true, that the joints connect to Boss.head, and that a new fake appears on Ended.